The recovery item tests only call the item service directly, one item at a time. Nothing checks what a player actually does: open the recovery item count dialog, pick the largest count, and confirm. We want a test that drives that dialog the way a player would. It should check three things: every chosen item is consumed, stamina rises by the full amount, and the caller's completion callback fires. It should also check that exactly one follow-up dialog appears, the recovery result. Without this, a broken max button or a wrong count passed on from the dialog would go unnoticed.

Today `RecoveryItemIsKeptWhileStaminaIsFull` does two jobs. It checks that `UseRecoveryItem` returns `IsFullST` and keeps all 5 items when stamina is full. It then drops stamina to 5, uses one item and expects 4 left and stamina at 55. Both parts go straight through `ItemService`, so `RecoveryItemCountPanel` is never exercised. Neither its max button, its OK button, nor the count it hands to the service is tested.

I want a new test that starts at stamina 5 and builds the scene. It fills the panel prefab and subscribes to `OnCommonDialog`. When the dialog's prefab is the count panel, the subscriber runs `onInstantiate` on that prefab so the panel's own buttons get wired. Any other dialog is recorded and OK'd, like a player tapping through. The test calls `RecoveryItemCountPanel.ShowAsync` for `RecoveryItemType.ST` with the recovery item and a callback that sets a flag. It clicks `maxButton` and then `okButton`, and runs frames until the task finishes.

The panel probably shows an item icon and sprites. So the test also needs the prefab cache singleton with its `ItemIconPrefab`, and the sprite atlas cache with blank atlases. The shared test helpers have to provide both: a generic way to install a filled `SingletonMonoBehaviour` as the instance, and an atlas setup built on it.

The assertions should fix the whole outcome. The callback ran. Exactly one other dialog appeared, and its prefab is the panel's `recoveryResultPrefab`. The item quantity drops to 0, and stamina in `PlayerDataService` ends at 255. If one item gives 50, as the old single-use check suggests, 255 is 5 + 5×50. That only holds if max selects every held item, so the number catches a max that picks fewer. Once this passes, the single-use block in the full-stamina test is redundant. I'll take it out, so that test only covers the `IsFullST` case and the untouched quantity of 5.